This screen's code checks left-navi event commands and the term-system code against bare integers (1 for a grade change, 2 for the two-term system). Readers must guess what those numbers mean. The screen should compare against the shared named values instead, with unchanged behaviour.

In this screen the left-navi handler switches on `arg.eventCommand` and reacts only to `case 1`. That case reloads through `PreLoadData`, `SetupGrid` and `LoadGridData`. Twice, the code starts `gakki` at 1 and bumps it to 4 when `_CurrentSettingValues.GakkiseiCd == 2`. Nothing in the code says that 1 is a grade change or that 2 is the two-term system. The sibling screens are getting the same cleanup. There, `case 1` becomes `LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE`, and other literals map to `RIGHTNAVI_COMMON_EVENT_TYPE` and `GAKKI_TYPE` members.

I'll use `(int)LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE` for the case label and `(int)GAKKISEI_TYPE.GAKKI_TYPE_2` for both comparisons. That matches how the other screens cast enum members in their switches. It also leaves the types of `eventCommand` and `GakkiseiCd` untouched, so the change stays local. I still need to confirm that GAKUNEN_CHANGE equals 1 and GAKKI_TYPE_2 equals 2, or behaviour shifts. I also need to check that this file imports the namespace declaring both enums. A test should pin two things: a grade-change event still reloads the grid, and a two-term setting still yields `gakki` 4, with 1 otherwise.